The query-building code in the phone-interface and web-edition data classes gets every fixed-size string array through a separate factory helper, even though all these methods need is an ordinary string array of a given length to fill slot by slot and join into SQL text. This indirection makes the methods harder to read and keeps the whole data layer tied to a helper with no clear purpose. Every call site in the project should allocate these arrays plainly. The SQL text each method produces must stay exactly the same.

In this class, each method that builds a query fills a local string array such as relationParts, cmdtextname, cmdtextparts, cmdtextdefault, sqlString or sqlStr. It gets the array from StringArrayFactory.CreateArray, passing a length from IntConstants.Get. Then it writes fixed fragments from StringResources and runtime values such as edate, user_condition, model.UpstreamID and PlanName into slots whose indices also come from IntConstants. The factory adds nothing visible. Its callers only index into the result and join it, so it reads like a plain allocation behind an extra name.

I plan to replace every CreateArray(n) with new string[n] and keep the same IntConstants key for the length. Other options would be to rewrite these builders as string.Concat or interpolation, or to move them all onto a shared helper like the Compose method one class already has. Both would alter the slot-index logic and the order in which values land, and that is where a mistake in the SQL would hide. A straight swap keeps every index lookup and every assignment exactly as it is, so the change stays easy to review across many files.

Before I swap, I need to confirm that CreateArray really returns a new string array of exactly the requested length with null elements. If it pre-fills slots with empty strings, or pads or clamps the length, the results could differ. An unfilled slot would be null rather than "", and that would matter wherever an array is read element by element instead of joined. Concatenation treats null as empty, so joined output would not change. Slot indices from IntConstants must still fall below the length, and a plain array throws on an out-of-range index; I should check whether the factory ever hid such a case. One caller reaches the factory through a Holders prefix, so I have to search for qualified references as well as bare ones.

The same swap has to be made everywhere the factory is used: the PhoneInterface report and audit classes, the WEBEditionName paging and bill builders, and the Compose helper. After that, I should check whether StringArrayFactory has any remaining references. If none remain, it can probably be deleted, but I will look at the project before I remove it.

For tests, I want each touched method to produce byte-for-byte the same SQL text as before, given fixed inputs. Each branch needs coverage. In this file, that means the empty and non-empty cell case under dtWarnRelation, the default branch, the empty UpstreamID path, and the plan-name query with its GetLimitTable suffixes. Comparing the full query strings from the branches before and after the swap shows directly that the allocation change has no visible effect.